The protected field that holds the last AnIML result for the "holo" event receiver has an unclear name, `_kissanluukku`, which hides its purpose. Rename it so the name says it carries the most recent AnIML result, and keep the behaviour exactly as it is.

The field is protected and holds a string. It starts empty and is set to `animlResult` in the code that builds the ANIML_RESULT report, which lives in another file. When `_eventReceiverURI` is "holo", GetStatus copies it into `retVal.Message` and then clears it, so the value is handed out once. The XML doc comment already says this, but the name itself is unclear, and anyone reading the status path has to go back to the comment. `_lastAnimlResult` describes what the field holds and how it is used, so I'm choosing it over something tied to the "holo" receiver.

This is a rename only. The empty-string initializer, the one-shot clear after reading, and the "holo" condition stay the same. The conditional expression in GetStatus stays too, even though it amounts to a plain copy. Because the field is protected, every derived class and the file that assigns it must switch to the new name, so I'll search the whole project for the old name. For tests, I want to check that with "holo" set, the first GetStatus after a result returns that result and the second call returns an empty message.